The server's instructions text is rebuilt in more than one place. A reload or a late provider publication can rebuild it while the initial build, or the rebuild at the end of provider loading, is still writing it. These rebuilds should not interleave, so clients never receive a torn or stale instructions text.

Today `ActualizaInstrucciones()` runs unguarded in two places. One is at the end of server construction, after every provider is registered. The other is at the end of the method that loads or publishes providers. The comments I'm adding say that a reload or a late publication rebuilds the instructions too, and that those paths hold `_candado`. So the unguarded calls can race with them. Two threads could build the child blocks and the evaluation line from different provider sets, and the last writer wins with whatever partial view it had.

The simplest fix is to take `_candado` around both calls, so every rebuild happens under the same lock. I still need to check two things. First, whether the method that does the late publication already holds `_candado` when it reaches this call, since C# `lock` is reentrant and that would be harmless anyway. Second, that `ActualizaInstrucciones` never waits on something that needs this lock on another thread. A test should start a late publication while the initial build is running and then check that the final instructions list every provider.